The case list query builder no longer builds, because it still refers to `CaseListSpecial` member names that are being replaced by a new set (the filter, reporting and selection code is moving to the same names). The SQL it produces for filters, select, order, rank and group counts must stay exactly the same. The new case list data table also needs the display label of each group level on its own, the same text the group count query selects. Today that expression exists only inline inside the count query, so it cannot be reused.

The builder decides several things by comparing a sort or filter field's `SpecialCase` against `CaseListSpecial` values. The filter code checks one attribute value for the `ss.IsIncremental` literal comparison. It also has two switches over a group of ten special cases: one that binds `SpecialValue` as an Int32 parameter, and one that writes the operator and value inline. The select, order, rank and count code treats `pqNumber` specially, because its sort column text is a list of columns, so "desc" goes after the Number part. All of these now name members that the enum no longer has.

The first job is a direct rename to the new members, with no change in behaviour. `caseAttributes` becomes `CaseType`, both in the incremental check and at the head of both switches. The other nine switch labels take their new names too. Every `pqNumber` comparison becomes `AllTypes`: in the select, the descending order clause, both rank branches and both count-query loops. `AllTypes` also appears in the switch label lists, where `Save_Info` stood. The two switches must keep identical label sets so that the parameter-binding pass and the text pass agree. Other files make the same kind of rename, so `PhaseConfig`, `CommercialStatus` and `Convention` should match what they use. I still need to check the enum itself to confirm each target member exists.

The second job is the group label. In the count query's second loop, each group field gets a label built by a branch. For the `pqNumber`/`AllTypes` case it is the select column. For id-code fields it is an `isnull(...,'Unknown <label>')` with a cast for DateTime and Double. Otherwise it is `formatUnknown.formatForUnknown`. I could copy that branch into the data table class, but two copies would drift apart. Instead I'll pull it into an internal `LabelColumn(seqId)` method that returns the expression. The loop appends it followed by `[LabelN]`, and the data table can call the same method, probably for its subtotal or group label handling.

The output has to stay byte-for-byte the same. The old code wrote `" [Label"` after the AllTypes column and `"') [Label"` after the isnull forms. So the returned strings end in a trailing space, and the caller appends `"[Label" + i + "]"` with no leading space. The formatForUnknown branch already appended `"[Label"` directly, so its return value is used unchanged.

One edge case needs care. An id-code field whose column type is none of String, DateTime or Double produced nothing before, apart from the ", " already written at the top of the loop. I'll return null there, and the caller appends the label only when it is non-null. That keeps the count query exactly as it was for that input. The method's summary should say so, so that other callers also check for null.

A test should build count queries over a sort with `AllTypes`, id-code String/DateTime/Double fields and a plain field, ascending and descending. It should compare the text with what the builder produced before the change, including spacing around `[LabelN]`. It should also call `LabelColumn` directly for each branch, including the null case. For filters, I'd check that each of the ten special cases still adds one Int32 parameter and emits the inline operator text. I'd also check that `CaseType` with the incremental id still yields `ss.IsIncremental` and no parameter.